When the distance view opens, the loading indicator can stay on forever if showing the distances throws an error. The error also gets lost without any trace. The distance display work should run on the UI thread. Loading should always finish, and any failure should be logged.

Right now, after `DistanceExplorer.Init`, I schedule a continuation on `Task.Delay(100)` that calls `ShowDistances(FromSymbol, ToSymbol)` and then sets `LoadingDistances = false`. The continuation is scheduled with no scheduler, so it probably runs on a thread-pool thread. `ShowDistances` likely touches UI-bound state from there, and that could fail or misbehave. If `ShowDistances` throws, the exception is swallowed inside the unobserved task. `LoadingDistances` is never reset, so the view stays in a loading state.

I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation runs on the captured context. This assumes the method itself is called from the UI thread, which I should confirm. I'll wrap the call in try/catch/finally. The catch logs the exception through `Logger.Instance.DebugFormat`, and the finally always clears `LoadingDistances`. I'm keeping the delay-based approach rather than restructuring to async/await, which keeps the change small. A test should force `ShowDistances` to throw and check that `LoadingDistances` ends up false and that the error is logged.